The gacha does not remember which five- and six-star cards a player has pulled when the guaranteed high-rarity draw fires, in both the ten-pull and the single pull. Each such card should add to a persistent per-card count, so a collection or duplicate feature can rely on it.

In onTenButtonClick, when the guarantee path picks a card, it writes star (6 or 5) and id = ran into ten_card_list[i] on DataStorageScript. Nothing is persisted, so the result lives only in that in-memory list. To keep a tally that survives a restart, I will use PlayerPrefs keyed by each card's sprite string and increment it with SetInt(key, GetInt(key) + 1). GetInt returns 0 for an unknown key, so the first pull needs no special case. I am probably keying on sprite because it already identifies the card uniquely; that still needs a check, since two cards sharing a sprite would share a count.

The same gap exists in the guarantee branches of onStartButtonClick's single pull, indexed by id rather than ran, so that file gets the same increment. Other draw paths, such as normal non-guaranteed pulls, need a look for whether they also need counting. A test should pin down that a guaranteed six- or five-star pull raises that sprite's count by exactly one, and that repeated pulls of the same card accumulate.